Products and stock units have no common way to read a tax or cost amount (IVA, SUNTUARIO, COSTO) from their list of calculation entries. Each caller has to dig through the list itself. We need one consistent lookup: the current entry of a given type for a given supplier, or zero if there is none.

Each product carries a list of producto_calculo entries, each with a Tipo_Producto_Calculo (IVA, SUNTUARIO, COSTO…), a proveedor_id and an importe. Callers are about to need this value in several places: producto.ObtenerIVA, the stock unit's ObtenerIVA and ObtenerSUNTUARIO, and producto.vCostoBruto, which the unit falls back to when its own costo is 0. So I put a single shared Obtener on producto_calculo. That keeps the filter rules in one place instead of repeating a Where clause in every accessor.

Several details matter. The list may be Nothing, so I treat it as empty. The type comparison ignores case. Proveedor 0 means the product's own entry. When more than one entry matches, I take the highest id as the current one. When nothing matches, the result is 0D, not an error. A test should cover a Nothing list, mixed-case type names, duplicate entries (the latest id wins), filtering by supplier, and the zero fallback.